The update-trust verification code carries an explicit cast to ReadOnlySpan<byte> when importing the public key, which adds noise to a sensitive routine. It should read plainly, matching the tidying of redundant temporaries elsewhere, with its behaviour left exactly as it is.

Right now UpdateTrust decodes the base64 public key and casts the resulting byte array to ReadOnlySpan<byte> before passing it to rsa.ImportSubjectPublicKeyInfo along with the out bytesRead. That method takes a ReadOnlySpan<byte>, and a byte array converts to one implicitly, so the cast does nothing for overload resolution or behaviour. It just makes the line harder to read. I am dropping it and passing the Convert.FromBase64String result directly. The same pass also removes other redundant pieces: copied locals in NativeOutput, an always-null path branch there, and single-use temporaries in ManagedEnglishPayload and LauncherPackages.

I am leaving everything else in this routine alone. The canonical message layout, the comparison of bytesRead with the decoded key length, the KeySize floor of 2048 and the VerifyData call all stay the same. I will only confirm that the call still compiles to the same overload. Existing tests of this routine should keep passing without any edits: a matching signed message is accepted, and a mismatched key, signature or field is rejected.